RevealText in GameController makes a copy of its text parameter under a second name and then works only from that copy. The extra variable adds noise to a small coroutine. Tidy it up so the method reads more simply, with no change to how the speech bubble reveals text.

RevealText assigns its `text` parameter to a local `originalString` and then uses only that local. It uses it for the loop bound, for the inner space-skipping check, and for the Substring call. `text` itself is never reassigned, and strings are immutable, so the copy does nothing. It only gives the reader a second name to track.

I'll remove the local and use `text` directly in those three places. I'll keep the loop logic as it is. The inner loop still stops at `text.Length - 1`, so a trailing space still gets revealed and `Substring(0, numCharsRevealed)` stays in range. Runs of spaces still appear in one step along with the next character, and the 0.07 second wait per step is untouched. The bubble still starts from an empty string.

Nothing outside this method should be affected. A test, if one exists, should confirm that the sequence of texts passed to `_SpeachBubble.SetText` is unchanged. It should cover text with interior spaces, a trailing space, and an empty string.